The lookup textbox writes its handler's full SQL query (for example the BIRIM_TANIM_TABLE select) readably into the page's openpopup script. The page should no longer show the query text, and the popup list opened from it should still work.

Today the control builds the client function for the find image by passing e1.strsql straight into openpopup. The test reads that query back out of the page and compares it to "SELECT BIRIM_KOD, BIRIM_AD FROM BIRIM_TANIM_TABLE ORDER BY BIRIM_KOD". I want to wrap the query with MachineKey.Protect using the "openlist" purpose and emit it through HttpServerUtility.UrlTokenEncode. That output uses only URL-token characters, so it sits inside the quoted script argument without escaping. Hiding the table name alone would not be enough, because openlist still has to get the exact query back.

openlist.aspx probably needs to unprotect strsql with the same purpose, and I still need to check that. The test should pin three things. The page must not contain BIRIM_TANIM_TABLE. The openpopup argument must match only [-_0-9A-Za-z]+. Passing that token as strsql must still give the same list behaviour, so "ara=LT" stays under the three-character minimum and does not return LT910.